Structures built from parsed headers never receive their final, deduplicated short names or their descriptions. Bit-field handling also has no way to report problems. As a result, packaged DSP structures show missing or colliding names, and bit-field issues are never surfaced to the user.

Right now the constructor does several things in order. It creates the structShortNames map, DefinedStructures and a BitFieldFactory, and builds DSP structures from the parsed StructInfos. It then calls MakeShortNamesUnique. The comment there explains the placement: a collision is only known once every short name is registered. But nothing afterwards applies the deduplicated names back to the structures in DefinedStructures, so the renaming has no effect. Each bucket in structShortNames holds (shortName, StructInfo) tuples. After deduplication I iterate over all buckets, flattened with SelectMany. For each entry I call SetShortNameAndDescription with the StructInfo, the matching DefinedStructures entry looked up by Name, the unique short name and the parsed Description. Doing this after MakeShortNamesUnique, rather than while each struct is registered, avoids applying names that might still change. I need to check that every StructInfo in the map has a DefinedStructures entry, or the lookup will throw.

Separately, BitFieldFactory is built with no MessageReporter, so bit-field problems cannot be reported. I will pass this.MessageReporter in. The factory's constructor must accept it, and MessageReporter must already be assigned by this point; I still need to confirm that. Tests should cover these cases: two structs whose short names collide end up with distinct names, a struct's description is carried through, and a bit-field problem produces a reported message.